The propagation map's spot and view-layout values can still be changed in place after they are made, and callers spell out default flags by hand. They should behave as fixed values, so adjusting a view or a spot cannot alter shared state. Map evaluation and spot lists must come out unchanged.

Today PropSpots builds each PropSpot with an explicit IsOwn: false. PropContinents takes the layout from PropMap.MakeLayout and then assigns Z, Mx and My directly on it so it can evaluate at a given view. Once the layout's members can no longer be set after construction, that assignment will not compile. I will derive a modified copy with a with-expression instead. This also guarantees the layout returned by MakeLayout is never touched, which matters if it is ever cached or shared. Keeping public setters would be simpler, but it defeats the point of the change.

For PropSpot, I am dropping the IsOwn argument. That is only correct if the parameter now defaults to false or has been removed, so I need to confirm which before relying on it. Other constructors of PropSpot and any remaining writes to layout fields still need a look. Tests should check that continent counts at an explicit z/mx/my match the old results, that MakeLayout's output is left unchanged, and that the spots built here are still marked as not our own.